The AI tool-connecter code uses throwaway, hard-to-read local names. "blowk" holds the block at a coordinate, and "cupof" holds the energy block at a position. Anyone reading the energy-grid checks or the candidate gathering has to work out what these mean. They should read clearly, matching the naming cleanup happening elsewhere in the codebase, with behaviour left exactly as it is.

In AIToolConnecter, one method fetches the block at cord from the solids grid for controller.PlayerNum and stores it in "blowk". It then bails out if that block, its Energon, or its EGridImIn is null, or if the grid has fewer than one bank block. Further down, the candidate-gathering code stores the result of GetEnergyBlocksHere in "cupof". It then adds every element of that energy block's EGridImIn as a zero-cost PositionAndCost. The names say nothing about what they hold. I'll rename them to blockHere and energyBlock so the null-guard chain and the grid walk read directly. I'm leaving the loop variable "blok" alone for now.

This is a pure rename of locals, so no signatures, call sites or other files depend on it. I only need to make sure every use inside each scope is updated, including the later BankBlocks check that reuses the first variable. I also need to check that the new names don't shadow anything else in those methods. No new test is needed. The existing AI connection behaviour should stay the same: the same early returns and the same candidate list.